The generated entity classes, including the TaskLocation entity, do not build cleanly because several properties carry a bare Bindable attribute with no argument. Every column property, and the TaskCollection relationship property, should be explicitly marked as bindable so the project compiles and data-binding tools (designers, grids, object data sources) keep treating these properties as bindable. Nothing else about the properties should change.

Every column property on this entity (TaskLocationID, TaskLocation, DateCreated, CreatedBy, DateModified, ModifiedBy), plus the TaskCollection property, is decorated with Bindable written with no arguments. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection. So the bare form is probably what breaks the build. The sibling entities use the same bare Bindable, or BindableAttribute(), so this is a pattern across the generated layer and not a one-off.

The fix I want is the explicit boolean form, Bindable(true). It matches the evident intent that these properties are bindable and gives the same result as BindableAttribute.Yes. I could use Bindable(BindableSupport.Yes) instead, but the bool overload is shorter and reads the same everywhere, including where the attribute shares a line with ReadOnly and DataObjectField. I leave the DataObjectField arguments, Description, ReadOnly and the getters and setters untouched. Only the attribute's constructor argument changes. TaskCollection gets the same treatment as the scalar columns so the whole class is consistent.

The same edit has to go into the other entity files that use the bare form. That includes the ones that use BindableAttribute(), and the Source properties that also carry XmlIgnore and Browsable(false). While I'm there, I'll look at whether any using directives in those files point at namespaces the entities no longer need. To verify, the solution should compile. A small check through TypeDescriptor should confirm that each property reports IsBindable as true and that the DataObjectField metadata is unchanged.